The gift-card request list in shop admin has several problems. A page-size box holding text crashes the page. A page number past the end shows nothing useful. Enlarging the page size while on a later page does not go back to page 1. Double-clicking "confirm" on a request can charge the member twice. The remark column shows raw markup from the stored text. The list should instead:

- ignore an invalid page size,
- show the last page when asked for a page beyond it,
- start over at page 1 after a page-size change,
- charge each request only once,
- display remarks as plain text.

Today `Bind` takes the page number from the posted drop-down, or else from `CurrentPage` in the query string. Anything zero or below becomes 1. The page size comes from `txtPage` in the query string and then the form, each passed through `Convert.ToInt32` whenever the value is non-empty. A value like "abc" throws, and a zero or negative value is handed straight to the `PagedDataSource`. I want `DataConverter.CLng` here instead, applying the value only when it is above zero. Anything else keeps the default page size, which matches how the page number is already read.

The only guard on the requested page is the case where one page holds every row. Otherwise `CurrentPageIndex` is set to whatever was asked for, so a stale link such as a page ten times the row count points past the data. I'll add an else branch: when `CurrentPage` exceeds `objPds1.PageCount`, it clamps to `PageCount` and the index follows. An empty table already lands in the first branch, because any page size is at least zero rows, so the clamp never sees a `PageCount` of zero.

Changing the page size while sitting on a later page keeps the old page number from the drop-down. After the clamp that would land on some arbitrary last page, where the user expects to start over. I'll let a `ViewState["page"]` value win over both the drop-down and the query string, and remove it once read so it only affects one bind. The page-size change handler probably has to set it to 1 before rebinding, and that still needs a look. I prefer this to clearing the drop-down's posted value, which `Bind` reads straight from the request. The shop card list uses the same paging code, so it gets the same three fixes.

The "Confirm" command calls `bgcuser.GetUpdate(..., 1, now)` unconditionally and then deducts points or balance when it returns true. Re-posting the same form, as a double click does, confirms again and deducts again. I'll first read the request through `GetSelect` and require `confirmState == 0` before updating. An already-confirmed request then takes the existing failure path and shows "确认失败！".

The edit page has a related ordering issue: it deducts before the request itself is saved. It should call `GetUpdate` first and charge only on success. The shop edit page's `ddshop.SelectedValue` should be assigned only when that shop is still in the list, so a removed shop no longer throws.

In the item bind, `lblRemark.Text` is assigned the raw remark, truncated to 50 characters, so a remark like "价格<100元" renders as markup. I'll pass the truncated string through `HttpUtility.HtmlEncode`. Encoding after truncation keeps the 50-character cut working on the real text rather than on entities.

Tests should cover these cases:
- With a page size of 1, requesting page `total` followed by "0" shows `total` as the current page.
- On that last page, posting `txtPage` as total−1 shows page 1.
- The same last-page check holds on the shop list.
- A remark containing "<" comes out as "&lt;".
- Posting the audit button twice from the same list page gives "确认成功！" then "确认失败！", the member's balance moves only once, and `confirmstate` is 1.